The assembly-resolution code in the Costura loader uses variable names that make it hard to follow. In the resolve handler, the parsed requested assembly name is called `args`, as if it were event arguments. In the embedded-resource reader, the lowercased, culture-prefixed resource key is called `afterStateName`, which says nothing about what it holds. Anyone debugging why an embedded assembly or its symbols failed to load has to puzzle out these names first. The goal is clearer, self-describing names with behavior left exactly as it is: same lookups, same null caching, same Retargetable fallback.

Today the resolve handler builds an `AssemblyName` from `e.Name` and stores it in `args`. That one value is used four times: in `ReadExistingAssembly`, in `ReadFromEmbeddedResources`, in the check of the `AssemblyNameFlags.Retargetable` flag, and in the fallback `Assembly.Load` call. Inside `ReadFromEmbeddedResources`, `afterStateName` starts as the lowercase invariant simple name. If the culture is non-null with a non-empty name, the culture name and a dot are put in front of it. Then it is used as the key for `LoadStream` against both `assemblyNames` and `symbolNames`. Neither name says what it is. `args` sits right next to the real event arguments `e`, which invites confusion, and `afterStateName` hides that it is just the resource lookup key.

I'll rename `args` to `requestedAssemblyName`. That matches the parameter name `ReadFromEmbeddedResources` already uses, so the value reads the same on both sides of the call. I'll rename `afterStateName` to plain `name`. A longer name like `resourceKey` would also work, but the method is short, and `name` next to `requestedAssemblyName.Name` reads naturally. The one hazard is shadowing. `requestedAssemblyName` becomes a local in the handler, and I need to make sure nothing else in that method or its enclosing scope already uses that identifier. Inside `ReadFromEmbeddedResources`, `name` must not clash with any other local or field that the method relies on.

Every use site has to change together: the two `LoadStream` calls, the culture-prefix assignment, the existing-assembly lookup, the embedded read, the flag check and the `Assembly.Load` fallback. Missing one would fail to compile rather than misbehave silently, so the compiler acts as the check. This change alters no behavior, so existing resolver tests are enough. Ideally they should cover a culture-specific satellite lookup, a symbol load, a null-cache hit and a Retargetable fallback, and all of them should still pass unchanged.